The player test level never exercises sliding. The combined zone test only checks that CanSlide is false inside a CanSlideTrigger and true outside it, so nothing shows that sliding actually happens. The level needs a slope steeper than the player's slope limit. The tests should show that the player stands still on it while inside the trigger. Once walked out of the trigger, the player should slide down faster than it runs, with the Slide animation and its sound playing, and come to rest at the foot. Without this, a break in slide behaviour would go unnoticed.

Right now the J8 zone test puts a NoJumpTrigger and a CanSlideTrigger on the same spot as the spawn. It asserts that CanJump and CanSlide are both false there and both true once the player moves to the MaxYTriggerZone. That only proves the trigger toggles a flag. Nothing in the player level has a slope, and the CharacterController is created with its default slope limit, so the motor's slide path, the Slide clip and the slide sound are never reached.

I'll drop the CanSlideTrigger from the combined test, which leaves it about NoJumpTrigger and MaxYTriggerZone only. Sliding gets its own test on a real slope. Testing the flag on flat floor next to the jump zone gives no behavioural evidence, and the level author can build geometry for this instead.

The level gains an 8 by 1 box turned 40 degrees, resting on the floor with its top around y 5.91. The CharacterController's slopeLimit is set to 30 so that the slope is too steep to stand on. A trigger box holding a CanSlideTrigger covers the slope's left end near x 47.5. Because the Slide clip is started at frame 0 or 7 depending on which way the player faces, the clip library has to give Slide 14 frames. The other clips keep 3. The frame arrays are filled in a loop afterwards rather than from the fixed three-element initialiser.

The test places the player at x 47.5, y 8 and lets it fall for a second. It must end grounded, with CanSlide false and IsSliding false, and stay put at x 47.5, y 6.91, which proves the trigger really holds it on the steep face. Then it pushes MovementHorizontal right until IsSliding turns true and releases the input. From there it checks that CanSlide is now true and that GroundNormalX is positive, so the slope faces right and the slide goes down it. It also checks that BodyClip becomes "Slide" within 0.4 seconds, that "playerSlide" is playing, and that xVelocity exceeds 10, faster than running. After two more seconds the player should no longer be sliding and should rest at the foot, x 55.5, y 1.

The risky parts are timing and geometry. The RunUntil limits need to give enough room for the walk out of the trigger and the clip change. The resting spot depends on the level's wall and floor layout, so I need to confirm the player really stops at 55.5 and isn't carried further. I'll also keep an eye on GroundNormalX and IsSliding, which the test relies on reading from Aaru.